Deleting an entry from the data list box does not work. The "Error: Select an Item from the list first" message appears whenever the automatic first-item selection does not apply, even when the user has already picked an item. When deletion does go ahead, it marks the wrong entries instead of the one chosen. The owner-draw routine also creates a brush on every item paint and never releases it.

In the delete handler, the first branch sets listBoxDataOP.SelectedIndex to 0. The plain else after it shows the error and returns, so any path other than that first branch ends in the error, selection or not. The error should only fire when SelectedIndex is below zero. The owner search is also wrong: it flags every entry in m_Host.m_DAList.m_List whose m_indexL1 is 1 as deleted and unhighlighted, with no link to what the user picked. I will read the selected item's text once, before the loop, and match entries on m_indexL1 == 3, m_ParentLevel == 0 and m_Name equal to that text. That should target the top-level entry the list box is showing, though I still need to confirm that those are the values the list is filled from. Reading SelectedItem is only reached once an index is known to be set, because the error branch returns first.

In the draw-item handler, the brush is created for each item paint and never released, which leaks GDI handles on every repaint. I will dispose it right after DrawString. Tests should check three things: with an item selected, deletion proceeds and only the matching entry gets m_IsDeleted set; with nothing selected, the error still appears; and entries at other levels or with other names are left untouched.